The editor attachment service's SaveAttach stores any file on the server whose path a client sends, as long as that file exists. It should only accept files that were uploaded in the caller's own session, and refuse every other path with the same "文件不存在。请重新选择。" message. This keeps attachments limited to what the user actually uploaded.

Today SaveAttach checks one thing: whether `File.Exists` is true for the "name" parameter. It then reads that file with `File.ReadAllBytes` and builds a `FileInfo` from it. Nothing ties the name to an upload, so the method accepts any readable path on the server. The upload step already records the received file paths in the session, and `MultiFileReceiver.ReceivedFilenames` probably exposes that list. The name the client sends back comes from GetUpload, so an exact match against that list is the natural rule. I'll require `Array.IndexOf(MultiFileReceiver.ReceivedFilenames, name) >= 0` in addition to the existence check. Both failures go into the same `CommonFunc.CheckError` call with the existing message, so clients see no new error text. Matching is exact, so a path that differs in case or form from the recorded one is refused. Other services that take a client-supplied file name probably need the same review.

The test should write a file under data/upload/test and put its path into the session under "__MultiFileReceiver". It then calls SaveAttach twice: once with that path, where the message must not appear, and once with an existing temp file that is not in the session, where "文件不存在" must appear. Both files are cleaned up afterwards.